When a SurfaceIdentifier has no particularités array (CustomData is null), validation crashes with an exception instead of reporting a normal failure. A missing array should be rejected like any array of the wrong size, with the usual "Particularites" message, so callers get a clean validation result.

In DoValidation, the check reads obj.CustomData.Length directly and compares it to 5 with Conditions.IsEqualTo. When CustomData is null, that dereference throws before Check runs. The caller then gets an exception rather than a ValidationResult carrying the "Particularites" error. The existing comment already points at this gap.

The smallest fix is to give Check a length of zero when the array is missing, using CustomData?.Length ?? 0. Zero is not equal to 5, so a null array fails with the same key and message as an array of the wrong size. I could add a separate null check with its own message, but the requirement is only that the size be 5, and a missing array plainly does not meet it. Reusing the existing message keeps the output consistent. Nothing else needs to change. Tests should pin down three cases: a null CustomData gives one "Particularites" failure and does not throw, an empty array fails the same way, and a length-5 array passes.